The helpers used by the data-loading code have opaque names. StaticHolder99 unwraps an object's value and StaticHolder120 converts a value to a given type, but nothing in those names says so. Readers of every fill-a-DataTable routine have to guess at them. I want the helpers named for what they do, consistently across all callers, with behaviour unchanged.

Each data-loading routine does the same thing. It builds a query and a connection string, unwraps the result of RowValueReader into a data-source object through StaticHolder99, and late-binds a fill method on that object through StaticHolder11 with copy-back enabled. If the argument was copied back, it unwraps the filled argument through StaticHolder99 again, converts it through StaticHolder120 to the table type from ValueFormatter, and passes it to TableConverter. The logic is fine. The helper names hide intent: one gets an object's value, the other changes an object's type. I'm renaming them to ObjectValue and ObjectToType. I'm leaving the call shapes and the surrounding StaticHolder11 call as they are, because the rename is meant to be purely mechanical.

The rename has to reach every caller, and several other files use the same pattern. Some of them call the members under different names, such as GetValue/ChangeType rather than Invoke, so the new names must keep whichever member each caller uses. Any references in files I haven't checked still need a search. A test should check that a filled table comes back unchanged through the copy-back path.